In the witness file selection step, files are downloaded from the connected portable device for preview, as temporary files, and when copying the selection. If any download throws partway through, the device is never disconnected, so the connection stays open and later attempts can fail. The copy step is worse: a failed file is silently swallowed and the step still completes as if everything was copied. Users can then go on believing their files were saved. A failed copy should stop the step from completing and tell the user that some files could not be copied and that they should go back and try again.

Every download path in this step follows one pattern. It creates an IPortableDevice through WitnessDevice.Create(_portableDeviceId()), calls Connect, builds a PortableDeviceFile and downloads it, then calls Disconnect. The call is DownloadFileToStream for the in-memory preview and DownloadFile for the temp folder and the copy. The whole block sits inside a catch that discards the exception. So when the download throws, Disconnect is skipped and the device connection leaks. The device probe elsewhere, which calls GetContent to check whether any files exist, has the same shape and the same leak.

The simplest fix is to wrap the work after Connect in try/finally so that Disconnect always runs. I keep Connect outside the try on purpose. If connecting fails there is nothing to disconnect, and the outer catch already handles that case. I considered a using block, but nothing here shows IPortableDevice is IDisposable, and Disconnect is the method the code already relies on. An explicit finally is the smallest correct change. The outer catch blocks keep their current behaviour for preview and temp downloads, where a failure just means no preview. For the copy path, SetFileTimes stays after the finally, so it only runs when the download succeeded.

The copy path needs more than cleanup. Each selected item is queued on BackgroundActionExecuter.Instance, and a final queued action dispatches completed() through the Dispatcher at Background priority. Nothing records whether any item failed. I'll add a local copyFailed flag, captured by the lambdas, and set it inside the catch. The final dispatched action then checks it. If a copy failed, it sets CopyStatusText to a new localized string, Step_WitnessFileSelection_CopyFailed, and returns without calling completed(). If nothing failed, completed() is called as before.

The flag is shared across closures. Whether that is safe depends on BackgroundActionExecuter running its actions one after another, which the completion action placed after all items already seems to rely on. That still needs a check. The flag only ever goes from false to true, so there is no reset race within one copy run. A run with no selected items never sets it and completes normally. The new string lives in LocalizedStrings with the other Step_ entries. Any other language resources probably need the same key, and that is worth checking too.

For tests, I would use a fake IPortableDevice whose download throws. The test should assert that Disconnect is still called in all three download paths and in the probe. For the copy path, with one of several items failing, completed() must not be invoked and CopyStatusText must hold the failure message. When every item succeeds, completed() is invoked and the status text is left alone.